The module selector tests have useful helpers: one starts the program with its own settings file, one exits it, one pumps messages until a condition holds, one reads the device locator, and one answers a message box and returns its text. All of them are private to that test class. We now need tests for the power module's screen, and those tests have to start the program, open the simulated module, and answer its dialogs. Some of those dialogs are message boxes that need a specific button pressed, not just closed. Some are modal windows that are not message boxes at all. The new tests should reuse the existing helpers rather than copy them.

Today StartProgram, Exit, Pump and Locator are private statics on ModuleSelectorTests. MessageBoxText starts a watcher thread that polls Application.OpenForms for up to 10000 ms. It looks for a form whose type name is "MessageBoxForm" and, on the UI thread through Invoke, reads the private msgbox_text field. It then closes the box. The caller's Show action runs on the test thread while the watcher polls, and the test thread joins the watcher afterwards. That handles one case only: a message box dismissed by closing it. Nothing here can press Yes or No, and nothing can answer any other modal form.

The power screen tests need all of this from another class. I'll make these helpers internal and let the new test class bring them in with a using static. That is lighter than a shared base class or a separate helper type, and the selector tests keep calling them exactly as before.

I'll split the watcher logic into a general WhileShown. It takes the Show action, a predicate that picks the wanted form, and an Answer action that runs on the form's thread. MessageBoxText then becomes a thin caller of it. It gains an optional Button argument: when Button is null the box is closed as before, otherwise the box's Button control whose Text matches is clicked with PerformClick. I use Single on purpose, so a wrong or ambiguous caption fails loudly instead of silently picking a button. Other dialogs, such as a script window or a custom confirmation form, can then be answered by passing their own predicate and answer.

I'll also require the found window to be Visible before answering it. A modal form can already be in OpenForms before ShowDialog has made it visible, and acting on it that early could close or click a form that isn't running its modal loop yet. For a message box this probably made little difference, but for general forms I'd rather wait. If nothing shows within the 10000 ms, the watcher simply returns. Show then blocks on an unanswered dialog, or MessageBoxText returns null, which the test's assertion will catch.

Existing selector tests that use MessageBoxText with one argument must behave the same, and rerunning them checks the refactor. The new power screen tests should pin the rest down. They should start the program against a simulated module, open it through the selector path, and check the settings that are read back without being written. Wherever a confirmation appears, they should press the named button and assert both the message text and the outcome that button leads to.